When a ContentSDKModel is serialised, a list property that is present but empty (GeoMarkers, Markers, UserDefinedMarkers, Rules, Configurations, Skins) does not come out as an empty JSON array, and ToJsonArray on an empty list behaves the same way. Readers of this JSON expect an array for these fields and can misread or reject the value. Empty lists should serialise as [], just as non-empty lists serialise as arrays. A null list should still be left out. The same should hold for the matching ToJsonArray helpers and list fields in the other models.

Right now each list field in ToJson is built by creating a JSONObject with the untyped constructor and calling Add for each element. The comment on GeoMarkers says this is meant to produce a JSON array. That only works because Add presumably switches the node to an array the first time it is called. When the list is empty, Add is never called, so the node stays untyped. A sibling model's comment says outright that an empty input gives an untyped empty JSON object. So the type of the output depends on whether the list has any elements, and an empty list is probably written as an empty object or a null-ish value instead of []. ToJsonArray(List<ContentSDKModel>) has the same flaw.

The fix I want is to create these nodes with JSONObject.Type.ARRAY from the start, so the node is an array before any element is added. I could instead check Count == 0 after the loop and patch the type, or special-case empty lists at the call site. Both spread extra branching across every field and every model, and both are easy to forget the next time a list field is added. Fixing the constructor keeps each block as it is and states the intent directly. I'll replace the GeoMarkers comment with a short note that the node is built as an array so an empty list becomes []. For non-empty lists the output should be unchanged, since Add already produces an array there.

The null guards stay as they are, so a missing list is still omitted rather than written as []. The element serialisation (each item's ToJson) stays the same. The same pattern appears in many sibling models, in their ToJsonArray helpers and in list fields such as MCIds, Experiences, ExperienceSets and ExperienceGroupSets. All of those need the same typed constructor, or the output will stay inconsistent across the API. Some of those models also add ids through a float cast. That loses precision for large ids and is worth correcting in the same pass. Any other hand-written JSONObject array builders in the project still need a look.

Tests should do the following:
- Serialise a ContentSDKModel with each list set to an empty list and assert that the field is present and prints as [].
- Serialise with the lists set to null and assert that the fields are absent.
- Serialise with populated lists and assert that the arrays keep element order.
- Call ToJsonArray with an empty list and assert that it yields [].
- Run an empty-list round trip through the matching FromJson and check that it probably gives back an empty list rather than null or an error.